The config helper's names are hard to read and do not say what they hold. The print-settings file property is called PrintsettingJson2, which suggests a second copy of the shared PrintSetting.json. In fact it picks the print file for the device family. Parameters and locals are also poorly named: Setting with a capital letter, strdo/strdir, p/d/newpath. The FplxInfo constructor takes _Name/_Code. Please give these descriptive names that follow normal C# casing. Behaviour must stay exactly the same: the same files are read and written, and URL and folder resolution give the same results.

The print-settings property is the main problem. Its comment says Power-series devices (POWEL and POWEL_UKEY) keep print offsets in BWPrintSetting.json and every other device type uses HXPrintSetting.json. Its name, PrintsettingJson2, says none of this. The code that reads print settings picks this device-family file first and falls back to the shared PrintSetting.json. Next to that fallback, a name ending in "2" reads like a duplicate or a newer version of the shared file. I want the name to say it is the per-device file, so DevicePrintsettingJson. It is a private static property, so every use is inside this class: the read in the print-setting getter, the SaveConfig call in InitPrintSetting, and the SaveConfig in the method that saves the whole invoice setting. I rename all three together. If one were missed, the build would fail rather than quietly point at a different file.

InitPrieviewConfig takes a parameter named Setting with a capital letter. It looks like a type or property, not a local. I lowercase it and update the three calls inside. The order stays the same: InitPrintSetting, InitPwdConfig, InitTaxConfig, then GetInstance().Init(). The comment there warns that Init has to read the files after they are written. The method is private, so any caller passing the parameter by name is inside this class. I keep the misspelled method name itself out of this change. Renaming it is a separate step that means checking every call site.

In AnalysisUrl, strdo and strdir come from the regex group names "do" and "dir". I rename the locals to domain and dir but leave the group names in the pattern alone, because renaming those would mean editing the regex. The return still joins the domain, ":", the port, and the directory. When nothing matches, both stay empty and the result is just ":" plus the port, as before. In GetBWSoftVersionAndDBfilename, p, d and newpath become trimmedFolder, parent and userDataFolder. The logic is the same: trim trailing backslashes, take the parent directory, combine it with "userData", check it exists. The exception handling after that, where only FileNotFoundException triggers the fallback, is untouched.

FplxInfo's constructor parameters _Name and _Code become name and code. The body still assigns through the Name and Code properties, so change notifications still fire during construction. This constructor is public, so a caller that uses named arguments such as _Name: would stop compiling. I still need to search for those. Positional callers are unaffected.

Other options the code suggests: I could rename the "do"/"dir" regex groups too, or turn the device-file selection into a method that takes the device type. Both change more than names. Changing the regex risks changing behaviour, and the selection logic is not what is unclear. A rename keeps this change reviewable as behaviour-neutral.

For tests, the key thing to pin down is that GetPrintSetting reads the same file that InitPrintSetting and the full-setting save write, for both a POWEL-family device and another device type. AnalysisUrl should give identical strings for a URL with a scheme and a path, one without a scheme, and one that does not match. Folder resolution should still find the sibling userData directory when the input has a trailing backslash. FplxInfo constructed positionally should expose the given Name and Code.